In the device window, picking a Mic, Vox or PlayStream entry (A to D) and choosing the gain page highlights the right gain control, such as the one for input 13 on MicB. But the gain value it shows is always read from input channel 0. Only PlayStreamA happens to be correct. Users therefore see and may act on another channel's gain for most of these entries. Each of these entries should show the current gain of the same input channel whose control it highlights, as the other device types presumably already do.

The display method starts from `SelectedIndex` of the selected device in `_deviceMap`, stored as `ii`. It seeds `adc` as input channel 0 and `dac` as output channel 0, then switches on the entry name. The comment there already admits the flaw: the Mic, Vox and PlayStream cases never reassign `adc`, so `getCurGain` always gets input channel 0 for them. In those cases the `ii == 19` branch selects a specific control, `gainIn12` through `gainIn15` for MicA–D, `gainIn8` through `gainIn11` for VoxA–D, and `gainIn0` through `gainIn3` for PlayStreamA–D. The highlighted control and the queried channel disagree for every entry except PlayStreamA.

The fix is to give `adc` the channel that matches the control each case selects. I'll assign it once at the top of each case, before the `if (ii == 19)` check, as a tuple of `SystemChannelType.Input` and the channel number. I could instead set it inside the `ii == 19` branch, or work the number out from the control's name. Setting it at the top of the case keeps the mapping in one obvious line per case, and it stays correct if a later branch in the same case also reads `adc`. Deriving the number from control names would be fragile, and it would be less clear than writing the number next to the case label. For PlayStreamA the default is already 0, but I'll still set it to 0 so all twelve cases read the same way and nobody mistakes the missing line for the old bug.

The cases return once they handle an index, so `getCurGain` is probably called inside the branches, or in a helper they call. I need to check where that call happens and confirm it reads `adc` after my assignment, not a copy captured earlier. I also need to check the other index branches in these cases, which I only see partly. If any of them use `dac` or expect `adc` to stay at 0 for some other page, the assignment at the top of the case would change their behaviour, and I need to rule that out. The channel numbers have to match the `gainInN` suffixes exactly: 12–15 for Mic, 8–11 for Vox, 0–3 for PlayStream.

Apart from the twelve assignments, the comment above the defaults needs rewriting. It currently states the broken behaviour as fact. It should just say that `adc` and `dac` default to channel 0 and that each case sets the channel of the gain control it selects. Nothing else in the method should need to change.

A test should select each of the twelve entries with `SelectedIndex` at 19, capture the channel passed to `getCurGain`, and check it is an input channel. The number should be 12–15 for MicA–D, 8–11 for VoxA–D and 0–3 for PlayStreamA–D, and it should match the `gainInN` control marked selected. A second check should confirm that the other device types still query the same channels as before.